The Uber mode controller still compares the device quality against an older quality enum, while the rest of the game now reads `GlobalInf.CurrentQuality` as a single `Quality` value (Worst, Low, Medium, High). The Taxi mode controller and the game controller already use it. Uber mode should use the same quality values. High and Medium devices should keep getting real route finding, distances and the drawn minimap path. Low and Worst devices should keep the small-phone fallbacks. The project should build with one quality type, and the modes should behave the same on a given device.

In UberModeController, each check on device capability is written as `GlobalInf.CurrentQuality == ImproveLevel.High || GlobalInf.CurrentQuality == ImproveLevel.Medium`. These checks cover the distance between task points in two places, picking the destination point in two places, and whether `DrawThePath` turns on `minimap.isDrawLinePath`. `CurrentQuality` is now being settled on the `Quality` enum. Elsewhere, `ShowQuality.LOW` and `Quality.Normal` are being replaced with `Quality.Worst` and `Quality.Low`. So comparing against `ImproveLevel` probably no longer matches the type of `CurrentQuality`, or is still tied to an enum that is going away. Either way, this file has to move to `Quality` too.

I keep the existing form, an equality test against High or Medium, and only change the enum name to `Quality`. The Taxi controller writes the same gate as `> Quality.Low`. `Quality` has only four members, and their spacing follows the quality order. So "High or Medium" picks exactly the same devices as "greater than Low", and I see no need to rewrite the conditions here. The point that matters is that Low and Worst both take the `MapCalController`/small-phone branch. The game controller creates the FindWayEdit object only above `Quality.Worst`. If a Low device stays off `Findwayedit.instance` in Uber mode, it never depends on that object, which is good.

While I'm here, the constructor sets `mode = GameModeController.GAMEMODE.UBER`. `GAMEMODE` is probably nested in the base class, so from this subclass the shorter `GAMEMODE.UBER` names the same value. It is only a tidy-up and does not change behaviour. Any other code that still refers to `ImproveLevel` needs a look, so the old enum can be dropped cleanly.

A test should fix how quality maps to the Uber branches. A device detected as High or Medium uses `Findwayedit` for distances and destination points and sets `minimap.isDrawLinePath`. A device detected as Low or Worst uses the small-phone distance and does not draw the line. Ideally the test runs both Taxi and Uber on the same detected quality and checks that they take the same branch.